Some checkboxes that are supposed to exclude each other stop doing so after their enabling option is turned off and back on. In the mailbox-rights add and remove sections, if a permission mask is checked, then the Add or Remove option is cleared and checked again, every mask becomes selectable again alongside the checked one. In the same way, re-enabling storage limits makes the warning and prohibit limits editable even while "use mailbox defaults" is checked. Re-enabling a section should bring back the same enabled and disabled state the user had before, so that conflicting choices cannot be made.

Today the master handlers for chkMBXRightsAdd and chkMBXRightsRemove enable every mask checkbox and the user text box without exception when their box is checked. The mask handlers themselves probably disable the competing masks when one is checked. Since those handlers do not fire again when only the master is toggled, a mask that stayed checked while the master was cleared no longer locks out the others once the master is turned back on. The storage-limits handler has the same flaw: it sets chkExFeaturesIssueWarning, chkExFeaturesProhibitSend and chkExFeaturesProhibitBoth to enabled without looking at chkExFeaturesUseMBXDefaults, which presumably disables those three when checked.

For storage limits the rule is simple enough to write inline. Each of the three limit boxes is enabled only when chkExFeaturesUseMBXDefaults is not checked, and the defaults box itself stays enabled. The sibling form's master handlers re-enable remote view/interact and custom append/remove even when one of the pair is checked, and they can take the same fix, with the pairwise exclusion written straight into the master handler. For the mask groups, five masks on the add side and six on the remove side (including chkMBXRightsRemoveMaskAll), a hand-written expression for each box would copy the exclusion rules that already live in the mask handlers and could drift from them. So after enabling everything, I call the CheckedChanged handler of each mask that is still checked. The existing rules then reapply exactly as they do when the user clicks the mask.

Some edge cases need checking. The handlers get the master's sender and e, so I need to confirm that none of the mask handlers read sender. If more than one mask is checked at once, which the exclusion should normally prevent, the calls run in order and the last one decides. That case is probably unreachable from the UI, but it is worth a look. When the master is cleared, the existing disabling branch runs as before.

A test should check a master, check one mask, clear the master, check it again, and then assert that the masks excluded by that mask are disabled while the checked mask and the user text box are enabled. It should do this for both add and remove, including MaskAll. A second test should check "use mailbox defaults", turn storage limits off and on, and assert that the three limit boxes stay disabled.